Several lookup methods on the disk registry and mounted disks have names that say the wrong thing. The "cached path" lookup actually returns the file's remote URL, and "access" and "drive" lookups return item metadata and a file-system node. Readers and callers are misled about what they get back. The names and comments should match the behavior, which stays the same.

Today, opening a location walks the mounted disks and picks the first one whose mount point is a case-insensitive prefix of the path. It then asks that disk for GetCachedPath and hands the result to the default player. The tests show that what comes back is the server URL with the path escaped, such as "/sub%20dir/a%23b.txt", not a local cached copy. So the comment "a path with no cached copy is not opened" is wrong too. GetAccess returns the FsItem from GetFileMetadata, and GetDrive returns the node from GetNodeByPath. Neither name suggests that.

I'll rename these to GetFileUrl, GetRemoteItem and GetNode, and fix the comment to say a path with no file URL is not opened. I'm renaming rather than adding wrappers because the old names actively mislead, and keeping them beside the new ones would leave two ways to call the same thing. The matching logic, the first-match-wins order and the null return when nothing matches all stay untouched.

Callers have to follow. The pipe's "sl" handler and the share-link and URL-escaping tests need the new names. Users of GetDrive probably need updating too. The mounted disk's own GetCachedPath and the cache's GetItemDescription should be renamed to match. The existing tests, asserting the escaped URL and the share-link file name, already pin down behavior, so no new tests are needed.